When building the genome location graph, a gene that starts inside another gene but ends past it is treated as lying wholly inside it. Such overlapping neighbours should be linked to each other, and no gene should be linked to itself.

There are two places that walk the sorted blocks, one per template and one in a second loop. In both, the overlap test only checks bar.TemplateStart <= lastEnd. Any block starting before the reference block's end therefore takes the "wholly inside" branch. That branch adds the block to vect without closing the run, as the comment says. A block that starts inside but runs past lastEnd is lumped in with contained blocks, and so is the final block in the array. The run then probably never closes properly, which loses or garbles connections.

I will tighten the condition in both places. The inside branch will apply only when the block does not extend past lastEnd and it is not the last element (i+1 == sts.Length). Everything else will fall through to the other branch, which presumably closes the run. That branch still needs a look. A test on near.gff with g1, g7 and g4 should pin down the chain 0–1–2, with no self-links.